If a search is stopped and then started again straight away, the second start is silently dropped. The old search still counts as running while it winds down, so discovery ends up stopped and no more hubs are found. Callers that read the found results during a search also need a safe way to take a snapshot while listeners are adding to them.

StartSearch starts discovery only when BonGiornoServiceTest.Instance.IsRunning is false. StopSearch calls Stop() and drops what it returns. Stopping is not instant, and the integration tests allow up to a second for it. A start that comes right after a stop therefore still sees IsRunning as true and does nothing. I will keep the task that Stop() returns in a field that starts as Task.CompletedTask. StartSearch will await that task before it checks IsRunning. I could block on it with Wait(), but that would freeze the caller's thread. I make StartSearch async void so existing callers compile unchanged. The cost is that it returns before the search is actually running, and any fault is not seen by the caller. When nothing is stopping, the await completes at once.

Results is written by listener tasks under the service's resultsLock. That lock has to become internal, and I will expose it as ResultsLock so the connect loop can copy the list under it. A test should run start, stop, start, then after a pause assert that IsRunning is true.